The asset metadata written to material fill hatches uses the flag name "oversized," which no longer describes what it marks. The flag should say whether the asset's data sits outside the hatch, so the encoded metadata is understood the same way by every caller.

Both hatch-creation paths in MaterialPatternFillService call AssetMetadataCodec.Encode(asset, oversized: false) before storing the stable fill id. One is the interactive fill, which gets a fresh Guid-based id. The other is the adopt path, which reuses the caller's id after adding hole loops. The name "oversized" describes why data might be kept elsewhere, not the state the metadata records. I am renaming the codec parameter to "detached" and updating both call sites to pass detached: false. Both fills still keep their asset data on the hatch, so behaviour stays the same.

Because these calls use named arguments, they stop compiling once the codec parameter is renamed. The codec itself, its decoder, and any other callers in other files need the same rename and probably a check that the encoded XData layout does not change. A test should encode an asset with detached false and true, then confirm the round-trip decode still matches what existing hatches carry.